Several menu flows break when a player moves back and forth. In map-match mode, once the opponent boxes on the versus screen are torn down, showing the screen again does not rebuild them, and clearing enemy players leaves some boxes behind. In combo selection, having the last combo selected (combo 9 in the test) can step past the end of the unlock table. In the combo tutorial, jumping straight to the "add combo" step while a wait is pending leaves its panels hidden. Each of these should behave correctly and be pinned by tests.

In map-match mode, `OnShow` fills the opponent list only while `enemyinstantiated` is false and then sets it to true. That guard correctly stops a second `OnShow` from adding duplicates, but the teardown path that destroys `MenuPlayers.transform.GetChild(1)` never clears the flag, so the next `OnShow` builds nothing. I will not drop the guard, because then every repeat show would double the list. Instead I reset the flag at teardown. `DestroyEnemyPlayers` only destroys the single `enemy` reference, so the other opponent boxes stay. I make it destroy every child under `MenuPlayers.transform.GetChild(0)`.

In `ComboSelectionMenuManager` the check on the next combo indexes `CombosUnlock_AtLevel[comboNumber + 1]`. The comment there assumes that index is always valid, and for the last combo it is not. I could make callers promise never to pass the last combo, but the branch already handles the cases where there is nothing usable above: a locked combo or one already owned makes the cursor step back. So I add "past the end of the array" to that same condition, checked first so the lookup never runs out of range.

In `ComboTutorialManager.PointAddButton`, the pending `comboWaitCoroutine` is stopped so the add step does not appear twice. Stopping it also throws away what it was about to show. Letting it finish would bring back the duplicate step. So when I stop it, I turn on `priceDisplayer`, `tutorialPanel`, `originToMoveTo` and `itemsContainer` directly. If no wait is pending, nothing changes.

The tests should pin down each of these:
- **Versus screen:** a second `OnShow` still gives exactly 2 opponent boxes. After the boxes are destroyed and `menuPlayers` is back to one child, `OnShow` rebuilds both. `DestroyEnemyPlayers` followed by a frame leaves zero boxes under the first child.
- **Combo selection:** with combo 9 selected in slot 1 next to combo 3, the inventory lists "3x2" and "9x1". After `SaveEssentialData`, `SelectedCombos` comes back as 3, 3, 9 with no errors logged.
- **Combo tutorial:** after `BuyCombo`, an `Attack(2)` and 0.3 seconds of running, a direct `PointAddButton` call leaves the tutorial panel, price displayer and `myInventory` active.

Other test suites change alongside this and need their own review.